The code that reads the results of the movement controller's CanMove check is misleading. The local flags are named canMove and isBlocked, but the first flag is true when the move is rejected, and the second is probably about falling. So `if(canMove)` on the ice tile actually means "the slide is stopped ahead". The names should match what the check reports, with no change in behaviour.

On the ice tile, I build a KaiaSimpleMoveRequest using twice the displacement and pass it to controller.CanMove. If the first ref flag comes back true, I push a Custom "Slide2Stop" move. Otherwise I push another Ice move. That only makes sense if a true first flag means the move is rejected. The name canMove says the opposite, so anyone reading it would take the branch as inverted. The pushable object has the same problem: it pushes only when `!canMove`. I am renaming the locals at every call site to rejectMove and isFalling. Inverting the flag's meaning instead would mean touching the logic inside CanMove, which would risk a real change in behaviour. I still need to check that CanMove's own parameter names, and any other callers, use the same wording.

In the second ice branch, the CanMove result is computed but never read before the Ice move is pushed. I am keeping that call as it is, because it may matter for side effects. While I am in the pushable object, tempArgs becomes pushArgs and isRendering becomes wasActive, again only for clarity. A test should confirm that sliding toward a blocker still ends in Slide2Stop and that open ice still continues in Ice mode.